Price rows (BangGiaSanPham) lose their KeyBangGia when they go through the web service client. A row inserted over the service comes back with an empty key, and a lookup by that key does not find it. The key should survive the round trip in both directions so that service-backed callers see the same rows the SQL provider stores.

The WsProxy class for BangGiaSanPham carries IDSanPham, the supplier, area and currency ids, and the timestamps ending at ThoiDiemCapNhat, but it has no KeyBangGia member. The client's two mapping routines (entity to proxy and proxy to entity) copy every field the proxy has, so the key is dropped on the way out and is never read on the way back. Because Guid is a value type, the field turns up as Guid.Empty rather than failing loudly. That is probably why lookups like GetByKeyBangGia over the web service miss rows that the SQL side holds with a proper key.

I'm adding a private keyBangGiaField and a public KeyBangGia property in the same shape as the generated members next to it, rather than passing the key some other way, so the XML serializer picks it up like every other column. Both copy routines in the client then need a line that assigns KeyBangGia. The test should insert more than one row through the web service provider, each with its own key. It should check that fetching by key returns the matching IDSanPham, and that the SQL row found by the composite key still holds the same KeyBangGia. Using two rows shows that the keys really are kept per row and are not all collapsed to one value.